The date/time picker's style members have opaque names such as zei, zek, zel and mqf, with fields like qdh, ysx and mqb. Because of them, nobody can tell which colour is the cell background and which is the arrow or pressed-arrow colour when reading the drawing code. We want the style blocks and their fields to have descriptive names used consistently wherever the style is read or written. That covers the cell-drawing and arrow-drawing paths in this file. Rendering must not change: the same colours appear in the same states.

In this file the cell path sets both SecondaryColor and PrimaryColor. When pin is true it uses Style.zei.qdh, and otherwise Style.mqf.ysx. The arrow path uses Style.mqf.ysx when IsDropdownOpen(GlobalContext) and pin are both true, and Style.mqf.mqb otherwise. After that it sets look.Version to 2 and calls ChartMath.qx. Every read masks with 0xFFFFFFFF into a long. The names tell the reader nothing. The style-loading code assigns cellBackColor to the zei block's Timestamp, which becomes Primary.Timestamp. It assigns arrowColor and arrowPressedColor to mqf.mqb and mqf.ysx, which become Dropdown.StartTime and Dropdown.EndTime. The qdh in this file is a different name from the Timestamp the loader writes. I need to check in the type definition that Primary.Timestamp is the field the old qdh read, because this is where a rename could quietly change behaviour.

I am renaming the members on the style type rather than adding wrapper accessors. A rename keeps one name per field across the loader, the hover-style copy, the dictionary-based hover setters and the arrow visibility and background checks. Those now use Dropdown.IsVisible, Value.IsActive and Primary.Element. Accessors would leave the old names in place next to the new ones. The rename must be done in every file at once, or the build breaks. Any generated or reflection-based code that looks members up by name also still needs a look.

Nothing else in the logic changes. The pin and dropdown-open conditions stay the same, as do the masking, the one-pixel inset and the call to qx. A test should pin the colours down. The pinned cell should fill with the cell back colour. The unpinned cell and the open, pinned arrow should use the pressed-arrow colour. The normal arrow should use the arrow colour. Hover-style copying should still produce the same values.